Exporting a Word document to PDF always writes the file to D:\testpdf.pdf, whatever document is being exported. This overwrites earlier exports and fails on machines without a D: drive. The PDF should be saved next to the source document, under the same name with a .pdf extension.

The current code opens the document named by fileName, then calls wordDocument.ExportAsFixedFormat with the hard-coded path @"D:\testpdf.pdf". The comment above the call even admits the fixed path ignores fileName. Every export therefore lands in the same file, each overwrites the last, and on a machine without a writable D: the export probably fails outright. The natural fix is to build the output path from fileName. System.IO.Path.ChangeExtension(fileName, ".pdf") keeps the folder and base name and replaces only the last extension. That is enough for the usual .doc and .docx inputs, and it avoids adding any new setting or parameter.

There are a few edge cases. A fileName with no extension simply gets .pdf appended. A relative fileName resolves against the current directory, the same way Word resolves the source. An existing PDF with that name is probably overwritten by Word. I update the comment to match the new behaviour and leave the page-range arguments 1, 1 as they are, since they have no effect when exporting the whole document. A test should export a document from a temporary folder and check that a PDF with the matching name appears beside it.